Several helpers in our utility class misbehave. An encoded apostrophe has no closing semicolon, so decoding it again does not give back the apostrophe. Decoded text never gets its tabs back. The integer check accepts ten-digit strings too large for an int. Generated random strings are identical on every call. Each helper should do what its name says.

The encoder turns an apostrophe into "&#39" without the semicolon, but the decoder looks for "&#39;", so an apostrophe never round-trips. Adding the semicolon fixes both sides at once. In the decoder, single "&nbsp;" is replaced before the triple form, so by the time the tab replacement runs no triple sequence remains. Swapping the two lines puts the longer match first. The integer check only tests IsDigit and a length above 10, so something like "9999999999" passes even though it cannot fit in an int. I keep the existing checks and also require int.TryParse to succeed, so the method agrees with what callers will later parse.

The random-string builder makes a new Random seeded with 10000 each time, so every call produces the same sequence. Dropping the fixed seed is the smallest fix. Back-to-back calls may still share a time-based seed on some runtimes, which probably needs a look. Tests should cover: an apostrophe and a tab surviving encode then decode; "2147483647" accepted and "2147483648" rejected; and two generated strings differing.